The language-coverage test fails to find the project source folders. It still looks for numbered directory names, but the projects now live in folders without the numeric prefixes. The test should scan the current folders so it keeps checking every GetString ID used in code against the shipped language data.

The test starts from the directory two levels above its own source file. It concatenates every .cs file under three folders, "001_FC5ModInstaller", "002_FC6ModInstaller" and "003_ModInstallerData", then collects the five-digit IDs passed to GetString and compares them with entries in ModInstaller.bin. The project folders have probably been renamed to drop the numeric prefixes. If so, Directory.GetFiles throws on the missing paths and the test fails before it checks anything. The fix is to point the array at "FC5ModInstaller", "FC6ModInstaller" and "ModInstallerData".

I'm keeping the explicit list rather than globbing every folder under root, since that would also pull in the test project and any stray sources. The solution file and project references probably need the same rename, and I'll check them. The test should then pass again, confirming that every ID found in code exists in the shipped bin.